In the test host's command script, the "tilt" command only stores the new accelerometer value and lets no frame run. Nothing in the game sees that tilt until some later command steps the engine. So a test that tilts the phone and then clicks Start/Play, which calibrates on the current tilt, calibrates on a stale value. Tilt should take effect right away, the same way touch does.

Right now the command loop treats "tilt" differently from "touch". "touch" sets its input and then calls EngineHost.Frame(), but "tilt" only assigns Input.acceleration and breaks. Any component that reads acceleration in its update, such as calibration or the input manager's filtered tilt, keeps working from the old value until another command happens to advance a frame. That is why the Android flight test had to add "frames 1" and call SetCalibration by hand. I want Play() to issue "tilt 0 0 -0.5" before "click Start/Play" and have the calibration pick it up on its own.

Running one frame inside the tilt case follows the pattern "touch" already uses. It means one extra frame per tilt command. Tests that chain tilts with "seconds" should barely notice that. A test should pin down that after a single tilt, Start/Play calibrates to that tilt, and that the climb test still passes without the manual SetCalibration call.